Two teardown paths destroy things they don't own. A duplicate UIManager being removed tears down the live manager's state and shared checkbox textures. UIStyles.Cleanup destroys background textures copied from the skin, breaking styles that still use them. Teardown should release only what each piece created.

UIStyles.Cleanup walks the cached style fields by reflection and destroys any non-null normal, hover, active or focused background. Some cached styles copy their backgrounds from GUI.skin, so Cleanup destroys skin-owned textures that other styles still reference. It also skips onNormal, so a texture that MakeTexture made and placed there leaks. I'll have MakeTexture record each texture it creates in a static set. Cleanup then destroys a state's background only if that set contains it, and onNormal gets checked too. I choose this over picking styles by field name because it follows who created each texture, not naming guesses. Whether the set should be cleared after Cleanup still needs a look.

In UIManager, OnDestroy runs even on a copy that Awake removed as a duplicate. I'll return early there unless _instance is this, so the copy can't clear the live reference or free the shared checkbox textures. The tests should pin down three things. A second manager must leave UIManager.Instance unchanged. After Cleanup, Window's onNormal background must be gone. Toggle's normal background must survive.